The core view models are cluttered with redundant casts, such as a cast on a null assigned to a string local and a typed null in entity id comparisons. They add noise without changing meaning. They should read as plain idiomatic C#, with behaviour unchanged.

Today the four validators (ValidateMessage, ValidateContextStereoTypeName, ValidateContextStereoTypeHierarchy, ValidatePropertyName) start with a string local set to a string-cast null and then pass it to SetValidationError. GetObservedEntityIds compares EntityId against an EntityId-cast null before yielding it. None of these casts change the type the compiler already infers. The same pattern shows up in the sibling view models, where there are also casts of `this` to ViewModel in InitNew calls and string casts on LocalizationService.Localize results. So I am cleaning the whole family consistently rather than this file alone.

The one point worth care is the null check. If EntityId declares its own equality operators, `EntityId != null` should still bind to that overload, since the other operand is EntityId. That gives the same result as the typed null, but I want to confirm how EntityId's operators are declared. No test should be needed beyond the existing ones still passing. At most, one test can pin down that a null EntityId yields nothing and a set one is yielded.